Tidy the redundant code around the origin type in the XYZ data class. Both `CreateXYZData` overloads set the origin type through a throwaway local. The shrink routine tests a condition with a dead `false ||` in front of it. These add noise and hide what the code really does. Remove the noise without changing behaviour: data built from luminance is still marked sRGB, and the linear-RGB flag still follows the origin type.

Right now both `CreateXYZData` overloads, the one taking a `float[,]` and the one taking a flat `float[]` with width and height, declare a local `OTyp` set to `enmOriginType.sRGB`. The only thing they do with it is copy it into `enmOriginalType`. The shrink path decides `fIsLinearRGB` with `false || enmOriginalType == enmOriginType.sRGB`, and the `false` operand has no effect. These forms are leftovers that make a reader wonder whether something else was meant. I'll assign the enum value directly and drop the constant operand. I won't restructure the flag into a single boolean expression, because the comment above it and the early return for non-shrinking sizes should stay as they are.

A related file uses the same pattern. A CSV reader builds a UTF-8 encoding through an oddly named intermediate variable, and I'll collapse it there too. I won't touch the unused Shift_JIS encoding in that file, because it is outside this cleanup. A test should confirm that after either `CreateXYZData` overload the origin type is sRGB, and that shrinking such data still passes linear-RGB as true to `BmpShurinkBySingle.Gradually`.